The favourites tests cover renaming and deleting a saved payment template from the list's option menu, but nothing checks the edit entry of that menu. A user who picks edit on a favourite should land on the new-favourite page with the template already loaded: its name filled in and the main button labelled as an update rather than a create. The contract-chooser tests also need to tap a collection row the same way, so the tap helper that now sits privately in the favourites tests should be usable from both test classes.

The favourites test class has a private static Tap helper. It takes a view, finds its first TapGestureRecognizer, looks up the SendTapped method by reflection over instance methods, public and non-public, and invokes it. The view is passed as the first argument, and every later parameter gets its default value, or null when it has none. The rename and delete tests use it to hit the "renameTemplate" and "AcctStatement" labels' parents in the OptionMenuTemplate. The new contract-chooser test in LoginTests has to tap a row built from the LoginAccountList item template, and that class cannot reach a private helper in another class.

I am moving the helper onto RunningProgram as RunningProgram.Tap. RunningProgram is already the shared harness, with Call, LoggedOn, Pump, Do and WaitFor, so a tap belongs there. The other options were to copy the reflection trick into LoginTests or to make it a public static on FavouriteTests. Copying would leave two versions to drift apart whenever the framework changes the SendTapped signature. Putting it on FavouriteTests would tie login tests to favourites. The three existing call sites move to the new name and behave the same.

The new test, EditingAFavouriteOpensItOnTheNewFavouritePage, follows the setup the others use: a logged-on program, SaveElectricityTemplate, then OpenTheList to get the option button and menu. The edit entry in the menu is a label named "UnmuteNotification". That name does not describe the action, but it is the one the view uses, so I tap its parent as the other tests do with their labels. The older tests use option.SendClicked and Pump directly. Here I wrap the click and the tap in program.Do and wait with WaitFor<NewFavourite>, because opening the edit page probably passes through asynchronous bank calls before navigation, and a single Pump may not be enough.

The test should pin down that the page is pre-filled and in update mode. Concretely, the NewFavouriteViewModel's FavouriteName.Value is "Electricity", the name the template was saved under. The "bttnCreateFavourites" button's text is BankFlexResx.label_update, compared against the resource rather than a literal so it is not tied to one language. Merely reaching the page would not prove the edit path worked, since creating a new favourite opens the same page.

Nothing else in the file needs to change. The System.Reflection using may now only serve the helper's old body, but it can stay. RunningProgram.Tap has to keep the same reflection approach, including filling later parameters from their defaults, so that all four call sites and the login test behave the same.